Searching a list by a date or amount field fails when the underlying property is a plain, never-null DateTime or decimal. Nullable dates and amounts filter fine, but a search such as a CreationDate value of "2024" on notifications, or a Rest value of "5,5" on paid actions, breaks while the query is being built. These columns should be searchable the same way as their nullable counterparts: dates matched by a substring of their text form, amounts by their formatted text.

Today WhereDynamic treats DateTime and DateTime? alike. It adds a NotEqual check of the property against a null constant, then passes the property to BuildContainsExpression. That helper accesses .Value before calling ToString. A plain DateTime has no Value property and cannot be compared to null that way, so building the expression fails. The decimal branch does pick a type by nullability, decimal? or decimal. According to the behaviour I'm fixing, StringConvert only takes decimal?, so for a plain decimal the GetMethod lookup finds nothing and the call cannot be built.

For dates, the smallest fix is to wrap a non-nullable property in Expression.Convert to DateTime? inside WhereDynamic, before the null check. After that the null comparison and the .Value access both work unchanged. BuildContainsExpression still receives propInfo.PropertyType, which still passes its "System.DateTime" name test, so no change is needed there apart from correcting the comment. The null check on a converted never-null value is always true, which is harmless. For amounts I always look up StringConvert with decimal?. The test expects to see Convert(x.Rest...), so the argument is probably already converted to that type further down. I still need to confirm that before relying on it.

A test should build the query against an entity with a never-null date (Notification.CreationDate) and check that the generated SQL applies a LIKE on '%2024%' to the cast date text. Rest on PaidAction is computed rather than read from a column, so for amounts I check the expression tree instead of the SQL. It should show StringConvert over a Convert of x.Rest, and "5,5" should be normalised to Contains("5.5").